Loading the roomtype_list config can throw on a duplicate gameid plus csv_name key. It can also quietly load nothing, depending on whether the game info was loaded first. Room config loading should keep the first row per key, whatever order initialisation runs in.

Prog_InitRoomConfig fills roomconfiglistVriSuf with keys made from gameid followed by csv_name. The guard before the Add, however, checks gameroomListVriSuf rather than the dictionary being filled. If Prog_InitGameInfo has already run and knows the gameid, every row for that game is skipped, so its room configs never load. If it has not run, nothing is skipped, and a repeated gameid plus csv_name makes Add throw. Either way the outcome depends on call order and on data that has nothing to do with this dictionary.

The fix is to guard on roomconfiglistVriSuf itself, using the same concatenated key that Add uses. The first row for a key then wins, later duplicates are dropped, and no other init method needs to run first. I also update the doc comment, which currently says duplicates throw. Because the key is a bare concatenation, two different gameid and csv_name pairs could in principle join into the same string. This step does not change that.

A test should load config with a duplicate key and check three things: no exception is thrown, the first row is kept, and a game that already exists in gameroomListVriSuf still has its rooms loaded.